The stop's status button advances the wrong way: it lands on steps whose user right is Hidden and skips the visible ones, so a driver cannot start and end loading before departing. Hidden steps should be skipped and every visible step offered in order, with each status reaching the server.

GetNextStatus adds one to the status and returns it only when GetUserRight for that step is Hidden. Otherwise it recurses. That is the reverse of its purpose, and the doc comment and inline comment describe the same wrong rule. The fix flips the condition to `!= UserRights.Hidden` and corrects both comments. I keep the recursion as it is rather than writing a loop, because Departed still ends it. I rely on the values from Unknown to Departed being consecutive, as the existing comment already notes. Departed and higher still come back unchanged.

The fix changes what the GPS geofence test relies on. It turns on automatic arrival and departure and expects a far-off fix to mark the stop departed. With loading steps visible, the next step after Arrived is now probably a loading step rather than Departed. So that test should hide UserRightBeginLoadingUnloading and UserRightEndLoadingUnloading, and its comment should mention that. A separate stop test should tap through arrival, start loading, end loading and departure, and check that the server receives these statuses in that order. The UI Tap helper also needs to wait until the button appears, because each button only shows after the previous step completes.